When a module update package is found in the working folder, the code wipes the folder's other contents and unpacks the package. If some of those files are still in use, for example assemblies already loaded in this session, the deletion fails partway and the module can end up broken. If any file is locked, the update should be skipped and the package left for a later session.

Right now the method picks the newest update archive by parsing a yyyyMMdd date from its name with ParseExact. It returns if none is found. Otherwise it shows a SplashDialog and deletes everything in FolderRoboczy, subfolders included, except the chosen package, then unzips it with RozpakujPlikZip. The delete helper calls File.Delete on each file and, unless tylkoZawartosc is set, also removes the directory. A file held open by this process, such as a loaded assembly, makes File.Delete throw after some files are already gone. That leaves a half-emptied folder.

I want a check before any destructive step, and before the splash appears. It walks all files recursively, skipping plikAktualizacji. It tries to open each with FileAccess.ReadWrite and FileShare.None and returns true on the first IOException. Catching only IOException is deliberate. An UnauthorizedAccessException (read-only file) is a different problem and should probably still surface. The path skip relies on exact string equality, which should hold since both paths come from Directory.GetFiles on the same folder. This is not atomic, because a file could be locked after the check. Tests should cover a locked file (no deletion happens and the package stays), an unlocked folder (the update proceeds), and the package itself being open, which is excluded from the check.